The Chinese doc comments on the frame-hook chain class and its Process method call the hooks "OnFrameHook", which appears to be no real name in the code; the hooks are delegates of type Action<FrameHookContext>. The comments should describe them in plain words so readers aren't sent looking for a nonexistent member.

The class summary says it manages the lifecycle callback chain of "OnFrameHook", and the Process summary says it runs every registered "OnFrameHook" hook in order. Process actually takes an IReadOnlyList<Action<FrameHookContext>> named hooks, so "OnFrameHook" looks like a stale or made-up identifier, probably left over from an earlier naming. A reader who searches for it will likely find nothing, or something unrelated. I'll replace it with the plain Chinese phrase 帧钩子 ("frame hook") in both places. That matches the FrameHookContext type without pinning the comment to an exact member name that could drift again.

I considered a cref to FrameHookContext. But the hooks are the delegates, not the context, so the descriptive phrase is more accurate. This is a comment-only edit. The PingPong buffer note and the zero-cost note stay as they are, and behaviour is unchanged, so no test applies. It is part of a wider consistency sweep over comments and small clarity cleanups in other files.